The Nets plugin no longer builds against the shared plugin contract. That contract has renamed its logging levels, connection states, setting keys and device property identifiers, and the Nets plugin still uses the old names everywhere: logging, status reporting, reading the terminal port, and the clock-sync property. The Nets plugin needs to use the contract's current names, as the other payment plugins do, while behaving exactly as before. That means the same status events, the same port setting, the same clock-sync trigger and the same log severities. Until then it cannot ship with the rest of the suite.

The Nets plugin talks to the host through four shared enums. LoggingLevel appears in nearly every method. ConnectionStatus is used for the tracked connectionStatus field and for the values passed to OnConnectionStatusChanged. SettingType supplies the port read in InitAsync. EAMProperties is checked in SetPropertyAsync. The contract now uses different member names, so each reference has to move to its counterpart. I am keeping every branch, condition and message text as it is.

The mapping needs care, because picking the wrong counterpart would compile and still change behaviour. For logging, Verbose becomes TRACE, not DEBUG. Debug becomes DEBUG, Info becomes INFO, Warning becomes WARNING and Error becomes ERROR. If Verbose went to DEBUG, the per-call trace noise would show up at a higher severity. The sibling Velletix plugin uses the same Verbose-to-TRACE mapping, which supports this choice. For connection state, Connected becomes Active and NotConnected becomes Inactive. That holds in GetConnectionStatusAsync, in its catch block and its returned value, and in the reconnect check in InitAsync. The Network International plugin maps Connected and NotConnected the same way.

The initial value of connectionStatus matters most. It starts as Unknown precisely so that the first real report always differs and fires ConnectionStatusChanged. Its replacement, UnInitialised, has to keep that property. It must not equal Active or Inactive, or OnConnectionStatusChanged would silently drop the first event and subscribers would never learn the starting state. The Velletix plugin moves its own initial value to UnInitialised with the same intent. InitAsync also forwards dal.GetTerminalStatus() straight into OnConnectionStatusChanged. That method probably returns the shared ConnectionStatus as well, so the DAL side has to report Active and Inactive consistently too, and I still need to look at that code.

For settings, DevicePort becomes MainPort, which is what the Velletix and Network International plugins now read for their port. For properties, ClockSync becomes DateTime, and it remains the only property that triggers dal.ClockSync(). Everything else still just logs a warning. One thing still needs a look: how the settings service persists values. If stored settings are keyed by the enum member's name, an existing installation's saved DevicePort value might not be found under MainPort. InitAsync would then read whatever default GetValueInt returns and try to connect on the wrong port.

I considered keeping the old names as obsolete aliases in the shared enums so plugins could migrate gradually. But aliases with equal underlying values make log output and switch statements ambiguous. The other plugins are being moved directly as well, so a straight rename keeps a single vocabulary across the suite. A translation layer inside this plugin would only hide the mismatch. Several code comments in this file still mention Unknown, NotConnected and ClockSync. They should be reworded to the new names so they don't mislead, but that doesn't affect behaviour.

Tests should pin down the behaviour that a wrong mapping would quietly break. A freshly constructed plugin receiving its first status, whether Active or Inactive, must raise ConnectionStatusChanged exactly once, and a repeated identical status must raise nothing. GetConnectionStatusAsync must return Inactive, and raise the event, when the DAL throws. SetPropertyAsync with DateTime must call ClockSync on the DAL, and any other property must not. InitAsync must read the port from MainPort, and it must start a reconnect only when the status is not Active.